The host list shows the busy indicator for the wrong host states. It checks Updating twice and counts states like Validating and Pending as busy. Hosts that are uninstalling or removing a patch show no busy indicator at all. A new host starts as Unknown. The indicator should match the busy states the local service actually reports, so users can see which hosts are working.

HostItem's busy property is currently true for Installing, Updating (checked twice), Validating and Pending. Its comment says Pending is counted as updating so queued hosts show a spinner. A fresh HostItem also starts with status Unknown. The busy host states the client now relies on, as seen in the status dropdown and IsHostInProgress, are Installing, Updating, Uninstalling and RemovingPatch. So Validating and Pending no longer line up. Uninstalling and RemovingPatch hosts get no spinner. A newly created item should probably start as NotResponding until the service reports its state, rather than Unknown. Unknown no longer appears in the filter dropdown, so probably it is no longer a state the client uses.

I'll make the busy check cover exactly those four states, remove the duplicate, and update the comment. I'll also change the default status. This should stay consistent with IsHostInProgress, which uses the same four states, rather than building a separate mapping. I'll still check whether a shared helper would be worth it. Other references to the removed enum members elsewhere need a look. A test should pin down that the property is true for each of the four states and false for states like PendingReboot and NotResponding. It should also check that a new item starts as NotResponding.